The level group a player picks (for example "CalmMind" or twisted) is not remembered. On the next start the game does not restore the chosen group, so players land back on another group every time. The choice should persist and be restored on launch.

Both setLevelType overloads in OVLevelMapper write the preference with PlayerPrefs.SetString(PlayerPrefs.GetString("LoadLevelMainType"), …). The key is whatever value is currently stored under "LoadLevelMainType", not the literal key. On a fresh install that value is probably an empty string, so the choice goes under "" every time. Meanwhile "LoadLevelMainType" itself never changes, so setLevelTypeFromPP, which probably reads that key, always gets the stale value. The fix is to write straight to "LoadLevelMainType" in both overloads. The GameObject and enum overloads share the mistake, so fixing only one would leave the other broken.

The test should go through the real save-and-restore path. One mapper saves, and a separate mapper calls setLevelTypeFromPP and checks currentMainLevelType. It should cover the string overload ("CalmMind" mapping to calm) and the enum overload (twisted). It should also restore twice with the same reader, so the second choice is shown to replace the first.